Dropping files onto this window fails before any file is classified. The same failure likely hits every spot in the project that turns a plain object such as `this`, a control, a `Point` or `null` into a `Vulcan.__Usual`. Objects need to reach these calls wrapped as usuals, so image detection works and NIL/Empty checks give sensible answers.

The drop handler passes `this` to the `FabPaintLib` constructor, and passes `oFabPaint` to `Empty`, using `(Vulcan.__Usual)(object)x`. Because `__Usual` is a struct and the operand is typed `object`, C# does not use a user-defined conversion here. It compiles an unboxing conversion instead. That succeeds only if the object already is a boxed `__Usual`. For a window or a `FabPaintLib` it probably throws an invalid cast, and for `null` a null reference, so the image check never runs.

I want to build the usual explicitly with `new Vulcan.__Usual((object)x)`, which wraps any reference, including null. I won't add another cast layer, since that would still be an unbox. The same pattern appears in other files: `Empty`, `IsInstanceOfUsual`, control comparisons, `Load(null, …)`, `Pointer` assignments and constructor arguments. All of them need the same rewrite. Tests should check that dropping a non-image file puts it in the documents, that dropping an image adds it to `aImages`, and that `Empty` returns true for a wrapped null.